The scene property page in the visualization tool window no longer builds against the current Arena3D design library and the ADK UI assemblies. Several enum values it uses have new names: the unit types, the background types, the image resource type and the OK/Cancel info-form button set. The page should build again and behave exactly as before. With no base unit set, Display Units stays read-only. Texture backgrounds still show the image, sphere and texture settings, and other backgrounds hide them. Image browsing still filters bitmap files. The base-unit change prompt still offers OK and Cancel.

The scene wrapper has a lot of behaviour that depends on enum values from the design library. When the base unit is `UnitType.Unitless`, it marks `PROPERTY_DISPLAY_UNITS` read-only. That happens at construction, in the `BaseUnits` setter, and again when a conversion is rolled back to `oldVal`. The `BackType` switch shows the back image file, sphere percent and texture percent descriptors only for `BackType.Texture`. It hides them for `None`, `Gradient` and `SolidColor`. The `BackImageFile` converter attribute and the `LibraryBrowserDialog` filter on `ResourceType.Image`. The base-unit confirmation calls `InfoFormWithCheckBox.ReportInfo` with `InfoFormButtons.OkCancel`. None of these names resolve any more, so the project fails to compile.

The library has renamed these members, and I need to move to the new names rather than add aliases or casts. The changes are `Unitless` to `Undefined` and the plural unit names to singular (`Millimeter`, `Centimeter`, `Meter`, `Inch`). `Feet` stays as it is. `SolidColor` becomes `UserColor`, `Texture` becomes `UserTexture`, `Image` becomes `Bitmap`, and `OkCancel` becomes `bOkCancel`. The `b` prefix on that button name is odd, but it is the name the info form now exposes. Casting integers, or keeping local constants that mirror the old names, would compile but would hide the next rename. Using the real members keeps the compiler checking us. The sibling files are being moved the same way. The resource preview dialog switches from `UnitType.None` to `Undefined` and from `Model` to `Mesh`. The scene view switches from `TwoD`/`ThreeD` to `Bitmap`/`Mesh`. So `Undefined` is clearly the single "no unit" value everywhere.

Yards needs care. I am taking it out of both `TypeConverterItems` lists on `BaseUnits` and `DisplayUnits`, probably because the current `UnitType` has no such member. That narrows what the user can pick. A scene saved earlier with yards may need a migration or a fallback in the design library. That still needs a look, because the property grid would otherwise show a value that is not in its list.

The comment on `DisplayUnits` says its list offers no "no unit" entry. That has to stay true after the rename. `Undefined` belongs only in the `BaseUnits` list, and the read-only flag must follow `value == UnitType.Undefined` in the apply path and `oldVal == UnitType.Undefined` in the rollback path. The early-out condition, where the re-scale prompt is skipped if either the old or the new base unit is undefined, keeps the same meaning. I will update its explanatory comment to name `UnitType.Undefined` as the scene default.

`TypeConverterResource` points `CustomEnumConverter` at `SceneUnitTypeEnumValues`, and the preview dialog builds resource lookups from `unit.ToString()`. If those resources are keyed by enum member name, the old plural keys and `Unitless` will stop matching, and the UI will fall back to raw names. The resource file probably needs matching entries, and I should check it alongside this change. Any other user of `BackType.Texture` or `ResourceType.Image` in the project needs the same sweep, which the compiler will point out.

A test should pin down four behaviours. A scene whose base unit is `Undefined` opens with Display Units read-only. Switching to a real unit makes it editable, and cancelling or failing the conversion restores the read-only state. A `UserTexture` background shows the three image-related properties, and `UserColor`, `Gradient` and `None` hide them. The Base Units list starts with `Undefined` and contains no yards entry, while the Display Units list holds only real units. The library browser opened from Back Image File lists bitmap resources.